The scripts reach shared game state in several different ways: through GameDatabase's manager reference, through Game.instance, and through the PlayerAssets singleton. We want one consistent access point for the player, the money UI and scene references, so that unlocking a spot still charges the player and updates the money text.

Right now, when the player pays to unlock a spot, LockedSpot goes through GameDatabase.Instance.m_GameManager.m_Player three times: to compare m_Money against m_Requirement.money, to move the player to m_PlayerPosition, and to subtract the cost. It then calls GameDatabase.Instance.m_MainUI.refreshMoneyText(). Every other script is being moved onto GameManager.Instance. That is the access point Customer, CustomerNeed, MoneyStack, Collectible and Chef now use, and it is where MainUI's refreshMoneyText itself reads the money from. If LockedSpot keeps the GameDatabase path, it depends on a second object that has to be wired up as well.

So I am swapping each access for GameManager.Instance.m_Player and GameManager.Instance.m_MainUI, and leaving the logic alone. The comparison stays >=, so exact money still unlocks. A test should check three things: with money equal to the requirement, the spot unlocks, money drops to zero and the text refreshes. With less money, nothing changes. GameManager probably needs m_MainUI assigned in the scene, and I should check that.